On forms such as the main menu and the in-game menu, holding an arrow key keeps moving the focus: after a short hold it auto-repeats rapidly and runs past the intended control. For example, holding Left on Exit should land on Settings and stop, not carry on to Play. The level list already treats a held arrow as a single step. Forms should behave the same way, so that a held key moves one control and navigation is predictable for players and for tests.

Today Form.ArrowPressed returns true in the update where the arrow changes to a non-None value. While the same arrow stays down, it adds the elapsed game time to arrowHeldTime. Once that reaches 0.4 s, it fires every 0.05 s. The doc comment says this was meant to let a trackbar be swept without one press per step. The trouble is that every held arrow repeats, so focus on buttons slides past its target. The level list only acts on a press, so the two screens also feel different.

The simplest fix is to drop the repeat altogether. A press is now an arrow that differs from lastArrow and is not MoveKey.None. lastArrow is still updated every call, so releasing the key (None) and pressing it again counts as a new step, and switching straight from one arrow to another also counts. Once the repeat goes, arrowHeldTime and the GameTime parameter have no use, so I remove both and call ArrowPressed(keyState.Arrow) from Update. I also considered keeping repeat just for trackbars. That would add a per-control special case, and consistency with the level list matters more here. Trackbars probably still step once per press. I update the Update summary to match.

A test should hold Left from Exit over many updates, for instance 20 updates of 0.1 s, and assert that focus lands on Settings. Integration tests that walk menus by pressing arrows should also be rechecked, because they may have depended on the old repeat timing.